The growth board menu tests no longer match how the board behaves. The board screen now gives a tab only to members who have a board, so a test member with no board may be left out. The reborn window now offers two real stones, bag items 30 and 31, where the tests still use item 0. The tests need to set up a member who owns a board and cover choosing between the two stones, so the reborn flow stays checked.

The SaveBoard helper writes board data for member 0 with SetBoardData, but it does nothing to make GetBoardNum report that member as having a board. The board screen is about to keep only the characters for whom GetBoardNum is true, and menu icon 10 will refuse to open when no member qualifies. My fixture therefore has to mark member 0 as owning a board. GetBoardNum probably reads scr_flg[86] for that, which is worth confirming. Setting that flag inside SaveBoard, next to the data it describes, covers every test that builds a board.

The reborn test puts item 0 in the bag and expects a single stone button showing ID 0, with the second button hidden. That only held while the stone tables were empty. Now RebornItemID is 30, RebornItemIDMax is 31 and ResetStoneID is 31, so GetRebornItemNum(true) should count both stones. I add them in reverse order, 31 then 30, and expect a count of 2. That checks that the buttons follow stone ID and not bag order: m_RebornButtons0 should show 30 and m_RebornButtons1 should show 31.

I then use the reset stone, button 1. The test taps it twice, probably one tap to select and one to confirm; I still need to check which tap does what. Afterwards the count should fall to 1, so only one stone is spent. Node 1's time should go back to an hour before the saved time, the window should close, and the menu should return to GrowthBoard_TOP.